The account picker in the common-stock risk rule editor offers the wrong accounts. It lists Stock and SPV accounts, but stock rules should be applicable to Stock and Margin accounts. Margin accounts also hold and trade common stock, so users cannot make them the control domain of a stock rule today. SPV accounts show up even though they don't belong there. The picker should list exactly the customer's Stock and Margin accounts, in every situation where the editor fills it. That covers editing an existing rule's customer and working from the logged-in customer.

The editor's initialisation fills CsrAccountList in four places. Two scope by RskRule.CustomerID and two by LoginInfo.CsrCustomer.CustomerID. In each pair, one branch also fills CsrProductList from the customer's products and uses a compact LINQ predicate. The other leaves CsrProductList empty and uses a block-bodied lambda with nested ifs. All four test the same pair of types, AccountType.Stock or AccountType.SPV, before checking the customer. The same editor filters ExSecurityCustomTypeList on RiskScope.COMMON_STOCK, so this is the common-stock editor.

The cause is simple. The allowed-type pair names SPV where it should name Margin. Sibling editors get their account-type filters corrected at the same time: a futures editor moves to Future accounts, and another editor, which filters on RiskScope.COMMON_STOCK, moves to Option accounts. For this editor the right set is Stock plus Margin. Stock stays, SPV is dropped and Margin comes in.

I could pull the allowed types into one shared predicate or set used by all four branches. That would stop them drifting apart. But the branches differ in shape, and the two block-bodied ones carry further nested conditions I don't want to disturb. So I'll make the same narrow substitution in each of the four places and leave the customer checks and whatever follows them exactly as they are. The risk is missing one copy. I'll search the file for every remaining AccountType.SPV reference to make sure none is left in this account-list logic.

One loose end is the comment above the first branch, which still says only Cash and SPV accounts can be a control domain. After this edit it no longer matches the code and should be looked at. Existing rules are another concern. A rule already bound to an SPV account would no longer find that account in the list. I should check how selection is restored from the rule's saved account IDs, and whether a missing entry is simply left unselected or causes trouble. It would also be wise to check that AccountType.Margin is the enum value the server actually sends for margin accounts.

A test should seed DataCoach with accounts of every relevant type, including Stock, Margin, SPV and at least one unrelated type, for both the target customer and another customer. It should then assert that CsrAccountList holds exactly the target customer's Stock and Margin accounts. It should check that no SPV account appears, and that each item starts with IsSelected false where the branch sets it. Ideally it covers each of the four initialisation paths so none can quietly keep the old filter.